The text comparison report that lists a measured point next to its known point (name, two coordinates and a height for each, followed by the differences) fails whenever either point has no height. Instead of writing the line, the report stops partway, so anyone surveying 2D-only points cannot get this output at all. A missing height should leave that point's height column blank, and the height difference should be blank whenever either height is missing. The other columns should print as they do now, and the column alignment against the header row must stay the same.

The line is built in one WriteLine2 call from padded fields. It reads aMeasH.PointPos.Z.Value, aTM.PointPosition.Z.Value, and their difference without checking first. The related grid report checks Z.IsValue before it reads Z.Value, and leaves the cell empty when no height is held. That explains the abort: one point without a height throws while this expression is evaluated, and the rest of the report is never written. X and Y come from xe, ye, xp and yp, which are already plain doubles, so only the three height fields need attention.

I will keep the PadLeftFill calls and their ConstantTable widths (173391, 173427, 173455) exactly as they are. Inside each call I choose between the formatted height and an empty string, depending on Z.IsValue. Because PadLeftFill probably still pads an empty string out to the full width, the later columns keep their positions and continue to line up with the header. This matches the existing comment about widths. I am not skipping the line or writing a placeholder such as "0.000", because a zero would look like a real height and mislead the reader. The difference field needs both IsValue flags to be true, since one known height is not enough to compute it. The sibling report uses the same ternary-to-empty pattern, so this keeps the two consistent. I will extend the comment to say that a missing height leaves its cells empty.

Elsewhere, the station-setup report still reads StationPos.Z.Value without a check, and its comment says a height is expected there. That call is deliberate and I am not changing it now. A test should build a pair where only the measured point lacks Z, one where only the known point lacks Z, and one where both lack Z. It should confirm that no exception is thrown, that the correct height cells are blank with the height difference blank in every case, and that the line length and column offsets match the case where both heights are present.